Level achievements on the menu only report when the saved level is exactly 9, 19, 29, 39 or 49. A player whose save is past a milestone, such as level 20, never gets the ones already passed. Each milestone the save has reached should report whenever the menu starts.

Menu2.Achievements reads PlayerPrefs "LevelNum" and compares it with == against 9, 19, 29, 39 and 49. Only a save sitting exactly on a milestone reports anything. A player at 20 reports nothing, and a player at 19 reports only level 19, never level 9. Because reports are fire-and-forget and retried only on the next Start, once the save moves past a milestone that achievement can no longer be reported here. Changing each check to >= keeps the existing independent if blocks and makes every milestone reached report on each Start, which re-reports already-unlocked achievements harmlessly. A fresh save still reads as 0 and reports nothing.

The tests in this test class need updating. The level-19 test should expect level 9 before level 19, followed by the saved car. The old "between milestones" case at 20 now reports two achievements, so I'll replace it with a level below the first milestone, 8, which should produce no output.